The export-format enum has grown many near-duplicate members, such as several semicolon, comma and tab CSV variants and several Excel variants. Each screen picks a different synonym for the same format. The enum should be reduced to one value per real format, with every screen using the same meaning for each value.

In this screen's export switch, the semicolon, comma and tab exports are keyed on CSV_SEMICOLON, CSV_COMMA and CSV_TAB. Other screens route the same three ExportCSV calls through CSV, CSV_Virgule and Tabulation, or through TextPointVirgule and similar names. The cause is that eTypeExportFichier has drifted into a pile of aliases, so whether a value is handled depends on which screen receives it. I'm collapsing the enum to six values: Excel, XLSX, CsvFR, CsvEN, CSV_Separateur_Tabulation and CsvASCII. Once that is done, these case labels have to move to CsvFR, CsvEN and CSV_Separateur_Tabulation, or the code won't compile. I'm not keeping the old names as aliases. That would preserve exactly the ambiguity I'm removing, and the compile errors are a useful way to find every caller.

The separators themselves stay as ";", "," and "\t", mapped one-to-one. Changing only the labels keeps the export output the same. The numeric values change, so anything that stores or compares them as integers, such as settings or menu tags, probably needs a check. A test should pin each remaining value to its separator or workbook behaviour on each screen.